In escape mode, the image drawn behind the countdown timer (clicktex) comes out distorted whenever the texture isn't square, because its width and height are swapped. It should show at its real proportions so the timer panel looks right.

While playedTime is below timeInSec, the controller draws clicktex through CsGUI.CRect at (430, 67), and then the remaining-time label at (455, 78). The width and height passed to CsGUI.CRect come from the texture itself, but they are in the wrong order: height goes in the width slot and width goes in the height slot. With ScaleMode.StretchToFill the image is forced into a rect with transposed dimensions. Any texture that isn't square is squashed one way and stretched the other. That probably also makes the background sit badly against the label that is meant to overlay it.

The fix is to pass clicktex.width then clicktex.height, the same x, y, width, height order the label call already uses with 165 by 30. I'm keeping the texture's own size and the relative scaling as they are and not hardcoding numbers, so swapping the art still works. A square texture looks the same either way. To check, use a non-square texture and confirm the drawn rect matches its aspect ratio and lines up with the timer text.